How the command line is parsed when flags, flag values and a project path are mixed has no test. I want a test that pins `--mcp`, `--settings N`, a positional project file, `--cam3 path` and `--exclude N`. Tests that share the global command-line state must not disturb each other.

Right now the only test that touches `Gui.Program.CommandLine` is the main-window test. It calls `parseArguments` with no arguments, overrides `TerraStereoPath`, and then opens `Form1`. I want a second test that passes a realistic mix: `--mcp`, `--settings 2`, a project path between options, `--cam3 /opt/cam3` and `--exclude 1`. It should assert `MCPMode`, `SettingsIndex`, `ProjectFile`, `Cam3TerraStereoPath` and `ExcludeCameras`. That checks that a value-taking flag consumes the next argument and that the bare path lands in `ProjectFile`. It should also assert that `TerraStereoPath` is still filled in when no path is given, without depending on what the default is.

`CommandLine` is static, and xUnit does not promise any order for tests within a class. I still need to check whether `parseArguments` resets `ProjectFile` when given an empty array. If it does not, the window test could open `Form1` with "/data/site.prj" left over from the new test and try to load it. Rather than depend on that, the window test should set `ProjectFile` to null itself, the same way it already forces `TerraStereoPath`.